The test fixture expects the site to live in a subdirectory named 001_part next to the tests folder. It looks for start.sh there and writes the search index to 001_part/src/index. The project now keeps the site at the repository root, so the fixture can no longer start the site and the tests can't run. The fixture should use the root layout: the start script at the root and the index in a root-level index directory.

Right now SiteFixture sets a static Part to four directories above the test binary's base directory, plus "001_part". It passes the indexer tests/docs.tsv by going back up one level from Part, and it writes the index to Part/src/index. Script runs "sh -c … ./start.sh" with Part as the working directory. The site no longer lives in that subdirectory, so every path built from Part except the docs path, which climbs back out of it, is wrong. I'll replace Part with Root, which is the same four-levels-up path without the subdirectory. The docs file then becomes Root/tests/docs.tsv, with no "../" hop, and the index goes to Root/index. Script also runs from Root. A plain rename keeps every path tied to a single base, so I'm not adding a second constant.

The index location has to match what start.sh and the site read from. I still need to check that those now expect a top-level index directory, not src/index. The stop call in Dispose goes through Script as well, so it picks up Root automatically. Anything else that references SiteFixture.Part needs updating, because that field will no longer exist. A test should start the site through the fixture and receive a response from a search page that is backed by the indexed docs.